The floor-level drawing code in the vertical views no longer matches the `Monitor` drawing API. It still reads the view bound and passes `DrawText` arguments under their old names, so it probably fails to build. The floor markers and names must still sit 500 right of the view's left edge.

`DrawFloorLevel` reads the visible area from `g.ViewBound` in two places. It anchors the magenta marker 500 right of the bound's left edge. It also places each floor's name at `X1 + 500`, halfway between `lv1` and `lv2`, which are summed as long. `Monitor` now exposes that bound as `mViewBound`, so the old name no longer resolves. I switch both reads to `mViewBound` and change nothing else. The long-sum midpoint, text size, alignment and scale stay as they are, so the drawn output should be identical. I could add a `ViewBound` alias back on `Monitor` instead. I prefer to update the callers so the shared class keeps one name for the bound.

The same rename reaches the connection-diagram `DrawFloorLevel`. `DrawText`'s named arguments `textHeight`, `align` and `fontWidthRatio` have become `size`, `alignment` and `xscale`, so calls using those names need updating too. Other call sites probably need a search. A check should confirm the project builds and that marker and name positions still equal the view's `X1 + 500`.